The COM interop interfaces in the ET namespace mark their reserved dispatch placeholders, zimp_DispObj_Reserved1 through Reserved5, with a bare numeric hidden flag, (short)64 or 64. Readers have to know the type-library bit values to see that these members are hidden. The markings should say "hidden" by name across all the interfaces. The vtable layout, dispatch IDs and runtime behaviour must not change.

Today each reserved placeholder carries TypeLibFunc((short)64) in this file and TypeLibFunc(64) in some others. Only the doc comment "Hidden (flag 64)" explains what the number means. 64 is the value of TypeLibFuncFlags.FHidden, so writing the enum member emits the same attribute value and reads clearly. The short cast becomes unnecessary because the enum-typed constructor overload is used. The other option is to keep the literals and add comments. That leaves the magic number in place and duplicates the explanation on every member, so I'm going with the named flag. Nothing else in the placeholder declarations changes: DispId 268435201–268435205, the MethodImpl InternalCall attributes, the `new` modifiers and the member order all stay put. That order matters, because the doc comment warns that removing a placeholder shifts every member below it.

The same rewrite applies to the sibling interfaces. Several of them also carry TypeLibType(4160), which I'll spell as FDual | FDispatchable (4096 + 64). Other files probably still hold numeric flags and need a search. A useful test would use reflection to assert that each placeholder's TypeLibFuncAttribute.Value still equals 64 and that its DispId is unchanged. For the interfaces that carry it, the test should also assert that TypeLibType still equals 4160.